The domain model source files have built up using directives that nothing in them refers to. In this file, the imports for the PackageableElementSubtypes and EntityFactories namespaces are not needed. They clutter the header, trigger unused-using warnings in the IDE and analyzers, and hide the real dependencies. Remove them, here and in the related SystemTemplate and Fibex files, without changing any behavior.

Two namespaces are imported at the top of this file that it probably no longer needs. One is GeneralTemplateClasses.PackageableElementSubtypes. The other is EntityFoundation.EntityFactories. The neighbouring imports stay, including CollectionSubtypes, ReferrableRefConditionalSubtypes, the EntityFoundation core and descriptor namespaces, FoundationAttributes and System. The same cleanup is needed in several other domain model files, such as the Fibex4Can, Fibex4Ethernet, FibexCore, TransportProtocols and Transformer.InstanceRef code. So I am treating this as one mechanical pass over the source files, not a change to a single file.

The only risk is that a removed namespace quietly supplies something: an extension method, an attribute, or a type reached by its simple name. The IDE's unused-using analysis already accounts for these cases, so I trust its verdict. I do not hand-edit references to fully qualified names or add aliases. The check is that the solution builds cleanly with no new errors, and that the existing tests for these entities still pass. Removing usings cannot change generated IL unless name resolution changes. I should still watch for ambiguity warnings, because dropping one namespace can make a different one win when a simple name is resolved.